The fiscal job runner compares device result codes against bare numbers such as 2080, 2317, 61468 and 32 throughout. Readers have to look each one up to follow the flow. The payment poll's give-up limit is written as the literal 10, although a constant exists for it and a comment asks that the two be kept equal by hand. The header-printed ticket flag is also a raw hex value. I want the runner to read in terms of what each code means, with one source for the give-up limit. Device behaviour must stay exactly as it is today.

Today the runner branches on raw uint codes at almost every decision point. Start treats 2080 with a nonzero handle as an already open ticket. Exec accepts 2080 or 2078 as success when allowAlready is set, waits on 32 for paper, and retries 61468 while the device is busy. On 2317 it restarts and carries on under the new handle. The payment loop has similar checks, and the abort messages pick their text from 2067, 2085, 2086 and 2119. The comments then explain what each number is "treated as", which is the code's only documentation of meaning. IsUnreachable mixes FiscalCodes.NeedsReconnect with three literals, 61443, 61467 and 61447.

The one real hazard is UnreachableGiveUpPolls. Its doc comment admits the payment poll compares `++unreachable >= 10` rather than using the constant. Anyone tuning the limit would change the constant and nothing would happen. I'll make the poll compare against UnreachableGiveUpPolls and reduce the doc comment to what the constant means. Because the value is already 10, behaviour does not move.

For the codes, I'd rather use named constants on FiscalCodes than an enum. Every call site compares a uint returned from the device, and NeedsReconnect already compares against uint members such as DllBusy and DllPortNotOpen. An enum would force casts everywhere and gain nothing. So the new names follow the existing members: AlreadyDone, TicketHeaderAlreadyPrinted, InvalidHandle, NoHandle, NoPaper, ReceiptLimitExceeded, PaymentNotSuccessful and PaymentNotSuccessfulWithMessage, MealVoucherPayment, PaymentCanNotVoid, NoTicketToVoid, BatchNotSent, and the Dll timeout, ack and receive errors. The header bit 0x00020000 belongs with the ticket, so it becomes DeviceTicket.FlagHeaderPrinted. In FiscalCodes itself, NeedsReconnect's 2314 gets its Gmp3Timeout name.

The edge case is purely about values. Each constant has to equal the literal it replaces exactly, and I'll check them one by one. A slip such as swapping NoHandle and InvalidHandle would silently change when Exec restarts. The same goes for the payment-error branch, where the 2085/2086 pair and 2119 pick different user messages. I also have to keep the conditions themselves untouched: `start == 0 || start == AlreadyDone` together with `restarted != 0`, the Close filter, and VoidAll accepting NoTicketToVoid. The comments should now describe codes by name instead of restating numbers. The log lines still print the numeric r next to Describe, so field logs stay searchable by number.

While I'm here, a few small readability fixes ride along. The SetInvoice lambda collapses to a single expression, discarding the unused out value. The `mismatch` variable becomes `validationError`, since Validate returns any validation error and not only a serial mismatch. The `echo` variable in FindMealApp becomes `result`. In the other file, `mealPlain` becomes `meal`. None of these change control flow.

Tests should pin the behaviour that the renaming could break. The payment poll should return Interrupted on the tenth consecutive unreachable read and not before. Exec should treat AlreadyDone and TicketHeaderAlreadyPrinted as Ok only with allowAlready. An InvalidHandle during Exec or Refresh should restart and continue under the returned handle. Close returning NoHandle or InvalidHandle should add no note, while other nonzero codes should. BatchNotSent should fall back to item-by-item sending. The receipt-limit, payment-failure and meal-limit messages should appear for their codes. A direct check that each FiscalCodes constant equals its former literal would also be cheap insurance.